Undo and redo go wrong when the same command object sits in the history more than once. Undoing takes an earlier copy out of the undo list instead of the last entry, and redo has the same problem, so the stacks drift out of order. Undo and redo should always move the most recent entry.

In the undo path, the code calls cmd.Undo() and then _undoList.Remove(cmd). The existing comment already admits the flaw: List.Remove deletes the first equal item. If the same command instance was recorded twice, an earlier occurrence is removed while the last one stays at the tail. The next undo then picks the same instance again, and the order of the remaining history is corrupted. The redo path does the same thing with _redoList.Remove(cmd) after cmd.Excute(). cmd is presumably taken from the end of each list, though I should check how it is read. If so, removing by index at Count - 1 is exactly right, and it is O(1) instead of a linear search.

I'm not using Remove with a custom equality, because the problem is position, not identity. The comment gets reworded to match the new behavior. The empty-list case depends on guards before these calls, which I should confirm, because RemoveAt would throw on an empty list. A test should record the same command twice, undo twice, and expect the undo list to end up empty with both entries in redo. It should then redo and check the lists again.